The communication layer misbehaves under concurrency and at edge times. Two SendData calls made back to back can both start, because the busy flag is only raised once the worker thread runs. The auto-send and action queues are shared across threads with no locking. A wait step measured by time of day breaks if it spans midnight. A file being sent stays open when sending fails partway. I want overlapping sends reliably refused, the queues usable from any thread, waits that end after their real period, and no file left locked after an error.

Right now SendData checks whether a send is running and then starts a thread running SendDataThread. That thread is what calls SetSendingStatus(true). So there is a gap between thread start and the flag being set. In that gap a second SendData, or the auto-send sender, sees IsSending as false and starts a second send. I am moving SetSendingStatus(true) into SendData, just before the thread starts. SendDataThread keeps its current behaviour apart from that, and only a comment in it changes. The flag still has to be cleared on every exit path of SendDataThread, including errors. I need to check that, because setting it earlier makes a missed reset block all later sends.

The three queues, mAutoSendRecvQueue, mAutoSendDataQueue and mActionQueue, are plain Queue instances. They are probably filled and drained on different threads: the receive callback, the send thread and the UI notification. Wrapping each in Queue.Synchronized makes single Enqueue and Dequeue calls safe without a lock at every call site. That is the least invasive fix. The wrapper does not make a Count check followed by a Dequeue atomic, though. I still need to look at the consumers to see whether any of them depend on that pattern.

The wait step stores DateTime.Now.TimeOfDay and compares TotalMilliseconds values. After midnight the elapsed value goes negative, so the wait goes past its timeout. Keeping a full DateTime and subtracting gives a real elapsed span, and the comparison against WaitPeriodInMilliSeconds stays a strict greater-than. In SendFileSync the FileStream is local to the try block, so the catch cannot close it. I am declaring it outside the try and closing it in the catch when it is non-null. I am not switching to using or finally, because the success path presumably already closes the stream. I should confirm that so it is not closed twice on success.

Tests should cover these cases. Two SendData calls in immediate succession must start only one send. A wait step must end after its period even when it starts just before midnight, which needs a time source I can inject or a narrow test. A send whose file read throws partway must leave the file unlocked, so that it can be reopened for writing. Concurrent enqueue and dequeue on the auto-send queues must not corrupt them.